Felina's dash shot has two problems. When the behavior picks a cannon to destroy, the shot can still fly toward an auto-tracked enemy instead of the cannon, even though the cannon is meant to win. The cooldown also ignores speed at low values and then jumps by whole seconds. The shot should go to the chosen cannon, and the cooldown should shrink smoothly as speed rises.

In `StartAbility`, `felinaBehavior.FindCannonToDestroy()` is checked, and when it returns a `smallCannon` the direction is aimed at it, as the comment says the cannon overrides both the clicked and the auto-tracked direction. But `Fire` runs later and, when `useAutoTrack` is set, calls `FindInAutoCircle` and may re-aim at an enemy. That throws away the cannon direction. I will keep a `cannonOverride` field that `StartAbility` sets to whether a cannon was found. `Fire` checks it first and leaves the direction alone when it is set. Since `StartAbility` assigns the field on every use, a cannon from an earlier activation does not carry over. Clearing `useAutoTrack` instead would change state that probably matters elsewhere, so a separate flag is cleaner.

The cooldown is currently `0.7f - Mathf.RoundToInt(speed * 0.004333333f)`. That stays 0.7 until the product rounds to 1, then drops a full second at once. I will drop the rounding so speed lowers `fullTimer` continuously. This shot's comment says the bounce shot uses the same rounded term, and it probably needs a look too. Tests should check that with a cannon found and auto-track on, `direction` still points at the cannon after `Fire`. They should also check that `fullTimer` equals 0.7 minus speed times the factor, without any rounding.